Other code needs to refer to a "reset" command and a "data I/O" command by short names. The protocol constants class has no such names today. Both operations share opcodes with existing commands, so the names must not be given new byte values.

The constants class in the LantaTix.Configurations namespace lists command opcodes as byte constants. Examples are CommandClearMasterKey at 0x52 and CommandCheckKeyMaster at 0x70. Code elsewhere, probably in files changing alongside this one, wants the names CmdReset and CmdDataIO. Those operations use the same opcodes as clearing the master key and checking the master key. I plan to define both as constant aliases of the existing members rather than writing 0x52 and 0x70 again. That way the values cannot drift apart if an opcode is ever renumbered. It also makes plain that no new opcode exists.

The catch is that these are duplicate values. Any switch over the command byte that has cases for both names won't compile, so I'll need to check the dispatch code. A test should assert that CmdReset equals CommandClearMasterKey and CmdDataIO equals CommandCheckKeyMaster. The callers that use the new names also still need a look.